The best-lap time on the HUD lags behind: after a new best lap is set, the displayed best time still shows the values from the previous frame or the previous best. The best-time text should always match the current best lap as soon as it changes.

In pstalk's per-frame update, besttime is formatted from bestmin and bestsec before those two are recalculated from bestlap. So the string is always built from stale minutes and seconds. Whenever bestlap changes, the display is one update behind. On the very first pass it shows whatever bestmin and bestsec held before being computed. The fix is to compute bestmin and bestsec from bestlap first, then format besttime. totaltime is formatted from minutes and seconds, which are probably updated later in the same method, so it may have a similar lag. I am leaving that alone here.

I am not caching the formatted string, because reordering is the smallest correction. The same misordering exists in stalk1 through stalk4, so those get the identical fix. A test should set bestlap to a value such as 75, run one update, and check that besttime reads 1:15 right away, not on the following frame.